In the story scene the captions just appear and stay where they are. In the game itself, floating captions rise and fade out, so the cutscenes look different from the rest of the game. The story scene also builds its own speech bubble and its own characters by hand, copying the shop's bubble and character setup, so the two copies can drift apart. Story captions should rise and fade like the game's captions. The story's bubble and characters should have exactly the same look and parts as the shop's, defined in one place.

At present this scene makes its caption prefab from a bare `MenuText("Caption", null)`, with nothing that moves it. Its bubble comes from a local `SpeechBubble()`. That builds a Bubble with a RectTransform, a Speech child with a Text and an AudioSource, a `LineLocator` aimed at that child, and an End mark, then turns it into a prefab. `StoryCharacter` builds its character by hand: a SpriteRenderer with a blank sprite, a `CharacterAnimator` with three blank frames for each walk, the two poses "surprise" and "pose", and `Self_randommove`. The shop scene builds the same things in its own way. Since the shop's bubble builder is becoming a general `SpeechBubble(name, parent)` that returns a plain object, and its character core is being split out into `Character(name, poses...)`, the story copies are now duplicates.

For the caption, I add `Self_moveup` to the caption object before making it a prefab, so every caption spawned from `show.Text` rises and fades. I still need to check whether `Self_moveup` needs any other component or setting on a UI text to fade properly.

For the bubble, I call `EngineLoop.MakePrefab(SpeechBubble("Bubble", null))`, since the shared builder no longer makes the prefab itself, and I drop the local builder. `StoryCharacter` becomes `Character(name, "surprise", "pose")` plus its `Speak`. The pose count matters because `PoseSprites` is built from it, so I keep it as it was. The shared helper builds the character through `AfSprite`, not through `Obj` plus a SpriteRenderer. That is probably equivalent, but it is worth confirming.

A test should check several things. The caption prefab carries `Self_moveup`. The bubble prefab has a `LineLocator` whose Text is a Speech child with an AudioSource, and it has an End child. Each story character has a `CharacterAnimator` with exactly those two poses and two sprites, three frames per walk, `Self_randommove`, and `Speak.Lines` set to the bubble.